The generated data classes keep the backing delegate for their PropertyChanged event in fields with short, meaningless names such as ngf, nam, ndd or chs, and the name differs from class to class. This makes the event plumbing hard to read, review and search across files. All of these classes should use one descriptive, consistent name for that field, with no change in behaviour.

In this class the private PropertyChangedEventHandler field behind the PropertyChanged event is called ngf. The add and remove accessors read it into oldHandler, build the new delegate with Delegate.Combine or Delegate.Remove, and loop on Interlocked.CompareExchange against that field until no other thread has swapped it in between. The raise path checks the field for null and invokes it inside a try, with a catch that follows. The name tells a reader nothing, and every sibling class uses a different three-letter name for the same role. That is why grepping for the handler field or comparing classes is awkward. I am renaming the field to _propertyChanged everywhere it is used. That means the declaration, the read and the CompareExchange ref in both accessors, and the null check and invocation in the raise method.

This is a pure rename. The retry loop, the Combine/Remove logic and the exception handling stay exactly as they are. I am deliberately not restructuring the accessors or the raise path in the same pass, because that would make the rename harder to review. The field is private, so nothing outside the class should depend on its name. Still, I should search for any reflection or serializer that looks fields up by name, and a [NonSerialized] marker elsewhere suggests serialization is in play. The same rename has to land in every generated class in both namespaces so the name is uniform. A compile plus the existing property-change tests, checking that subscribers still receive notifications and unsubscribing still works, is enough to pin this down.